Every DAO class in the project releases its geodatabase cursors by hand. Each one checks whether the cursor is a COM object, calls ReleaseComObject, and then nulls the variable. That same two-line block is copied into dozens of insert, update, delete and query methods, and each file imports the interop namespace only to do this. The cursor cleanup should live in one place so that every DAO releases cursors the same way and any future fix applies everywhere.

Today every method that opens an ICursor ends with the same inline cleanup. It checks Marshal.IsComObject(PCursor), calls Marshal.ReleaseComObject if the check passes, and then sets PCursor to null. In the editing methods this sits just before WkspcEdit.StopEditOperation. In the query methods it sits after the read loop, before the result is returned. The pattern is correct but duplicated across many files, and each file keeps a using for System.Runtime.InteropServices only for it.

I'll replace each block with a single call, Edicion.LiberarCursor(ref PCursor), and drop the InteropServices import. The helper has to take the cursor by ref so it can null the caller's variable. Otherwise the caller would keep a reference to a released RCW, and that reference is what the current code avoids. The helper should keep the IsComObject guard and tolerate a null cursor. I'm not switching to FinalReleaseComObject, because that would change behaviour. The position of each call stays the same: before StopEditOperation in the edit paths, so the edit operation still closes with the cursor already freed.

The Edicion class itself needs a look. Other files change too, so the helper is probably added or adjusted there. I also need to confirm each file can resolve Edicion, either through its namespace or through the RenmeVel.DAO.Utilidades import. A test should confirm that the helper nulls the passed reference, does nothing on null, and handles both COM and non-COM objects without throwing.